The event log scroll view still has redundant local copies. In the layout loop, each foreach item is copied into a throwaway variable named p, which is then used everywhere. OnInit builds the cell info collection in a temporary before assigning it to data. These copies add noise and hide what the code works on. The file should use the loop variable and the new collection directly. Layout, sizing and initialisation behaviour must stay exactly as they are now.

In the layout pass, the loop over data.values assigns each EventLogCellInfo to p. It then calls UpdateDimensions(_panelWidth) when dimensionsChanged is set. For the Top and Bottom pivots it sets localPosition from offset, cellPadding, cellOffset and the info's extents, and advances offset by twice extents.y plus cellPadding.y. The copy probably exists to avoid capturing the loop variable in a closure, but nothing here captures anything. So I can replace p with info throughout and keep every expression the same, including the sign flip on cellPadding.x for the Top pivot. The same reasoning covers infoHistory in OnInit: it is used once, to set data, so I can assign the constructed EventLogCellInfoCollection straight to data. The _prefEntry lookup stays as it is.

Whether EventLogCellInfo is a class or a struct needs a look. If it were a struct, assigning to info.localPosition would not compile, because a foreach iteration variable is read-only, so removing the copy only works if EventLogCellInfo is a class. Other files get the same treatment: ChatScrollView, ChatDialog, BoundListControllerBase, GeneralScrollViewBase, AllianceStructure and EditDialogBase. Since nothing should change, a test only needs to check that cell positions for both Top and Bottom pivots, with and without a width change, match what they were before.